Some local variable names in the Util helpers mislead readers. In ShowNote the result of ShowNotification is called "alert", and in the notification-canvas search a PlayMakerFSM component is called "uiView". The names should say what the values are, with no change in behaviour.

In ShowNote I call UIManager.ShowNotification with the QuickNotePrefab path and store the result in a variable named alert. This is a quick note, not an alert, so the name is wrong and suggests a different kind of popup. In the loop over objects tagged "Notif", I fetch a PlayMakerFSM component but name it uiView. A reader could take it for some view class, when it is only a presence check for an FSM before the loop scans child canvases for sorting order.

I am renaming alert to note and uiView to fsm, so each name matches the prefab or the component type. Both are local to their methods, so nothing outside needs updating. The logic stays identical: the same null check and the same GetComponent<NotePopup>().Set call. There is no behaviour to test beyond checking that the file still compiles.